The point-load and uniform-load modification routines in the RSA layer track whether anything changed using a one-letter flag and compare it explicitly with `true`. This makes both methods harder to read and review than they need to be, especially as they decide whether to trigger a sync of the data model. I want these methods to read clearly, with a flag whose name says what it means and idiomatic boolean checks. Behaviour must stay exactly the same: same updates, same sync calls, same result.

Today `ModifyPointLoad` and `ModifyUniformLoad` share the same shape. They fetch the record with `GetRSARecordByLoadIdAndCaseId`. If the record's object list differs in count or misses one of the given ids, they rewrite it with `Objects.FromText` and set a flag named `o`. They also set that flag whenever a value from `GetValue` differs from the new value and gets overwritten. Afterwards, `if (o == true)` decides whether to call `UpdateSyncPointLoads` or `UpdateSyncUniformLoads`. The logic is sound, but the name `o` gives no hint that it means "the record was modified", and the explicit comparison with `true` adds noise.

I am renaming the local to `modified` in both methods and testing it directly with `if (modified)`. I could pull the shared logic into a helper, since the two methods differ only in the sync call. But that would change structure and risk subtle differences, while the goal here is only readability, so I keep each method's body intact. The flag is probably also what each method returns at the end. Its meaning is unchanged there, so nothing outside the method needs to change. Other files in this pass may get similar naming cleanups, and I should check them for the same pattern.

Because this is only a rename, I need no new test. Existing tests, if any, should still show the same things: no sync call when neither the objects nor the values differ, one sync call when either differs, and the same return value in each case. I will check that every use of `o` in both methods is renamed, so nothing still points to the old name and the build stays clean.